The card header tiles in the client are built separately in each panel. The Shared Folders panel and the AI panel each carry their own nearly identical icon-box builder, differing only in glyph and colours. Any tweak to size, corner radius or stroke has to be repeated per panel, and they can drift apart. Cards should share one header-tile look, with each panel choosing only its glyph and colours.

Right now SharedFolderPanel and AiPanel each have a private static IconBox that returns a 42 by 42 Border with corner radius 11, a tinted background, and a 22 by 22 uniformly stretched Path stroked at thickness 2 with round joins. Only three things differ: the geometry string, the background colour (#0C2B3B vs #211A3A) and the stroke colour (#38BDF8 vs #A78BFA). That is plain duplication, and the next card to get a header will probably copy it again.

I'll move the builder into ClientIcon as an internal static CardIcon taking geometry, background and stroke strings, reusing the Brush helper ClientIcon already has. A parameterised factory fits better than a shared base class, since the panels have different layouts and only share this tile. Both panels then call CardIcon with their current values, so the tiles should look the same as before. Each panel's private Brush stays because other code in the panel still uses it. The usings for Shapes, Stretch and PenLineJoin in the panels may become unused and need a look. A test could build CardIcon and check it has 42×42 size, radius 11, the given colours and a stroked Path at 2.